The general journal validation tests never check what happens when the company requires a category on transactions. Today nothing confirms that a general journal with no category is refused with the missing-category error once category tracking is on and set to display an error, or that the same entry saves and keeps its category once one is given. Add a test that pins this down.

The test class already builds journal entries through NewEntry and checks refusals with AssertRefused against ValidationCodes. None of its tests cover category enforcement. That enforcement depends on company preferences, so the test has to change them. I'll add a small helper that opens a unit of work on the company file. It loads the single CompanyPreferences row, turns TrackCategories on, sets RequireCategory to the chosen PreferencesUseCategoryTrackingAction, and submits. I go straight through the data context because that is probably the simplest way to flip these preferences in a test. Whether a preferences service would fit better still needs a look.

The test first creates a category through ICategoryService, using identifier "EST", so it has a real id. Then it sets the preference to DisplayError. An entry without a category must be refused with Error_4235_MissingCategory. After I set CategoryId, the insert has to succeed, and reading the entry back with GetItemById must return the same CategoryId. That check proves the value is stored, not just accepted. The company file is probably shared with the other tests, so I reset the preference to Prompt in a finally block to keep it from leaking into them. Prompt is probably the usual setting, but I should confirm that.